The row template in this view binds to property names that the row objects it displays no longer expose: Material, Client, Void and PaymentLabel. As a result, the item text, the method text, the strike-through on the total and the danger chip all come up empty or stay hidden. The row should show the items, the payment method, the reversed state and the status label again.

This view builds its row template in code. The caption is made of runs bound to "Material" and "Client". The total gets the "strike" class from "Void", and a danger chip is made visible by "Void" and holds a label bound to "PaymentLabel". The row view model now probably exposes Items, Method, Reversed and StatusLabel instead. Avalonia bindings are string-based, so the old paths do not fail loudly. They just resolve to nothing, which leaves the runs blank and the strike class and chip off. The other views in the same rename (Orders, Sales) get the same treatment, though Orders also turns its status chip from a Border into a clickable Button. Their bindings move to names like Rows, Disabled, Qty and Mods, so I am only remapping paths here, not restructuring the template.

I point both the strike class and the chip's IsVisible at "Reversed", keeping them tied to one flag as before. The label moves to "StatusLabel". That suggests the chip now shows a status text rather than a payment text, and I should check that the string fits the danger styling. I also need to check the row model for the exact casing and that Reversed is a bool. A test, or at least a check of the running view, should confirm that a reversed row shows the struck-through total and the chip with its label, that a normal row shows neither, and that the items and method runs carry text.